The BLE transport's private radio lookup swallows any exception, logs it as a "Bluetooth radio" error and returns null. Every caller therefore treats a failing Windows call as "there is no radio", and the real failure is hidden from them. Only the public Bluetooth state query needs that forgiving behaviour, where a failure should mean "off". The frame-size fallback also uses a bare 3 for the ATT header, which the Device model already names. The header comment is long-winded too. Errors should reach the callers that need them, and nothing about sizes should change.

Today GetRadio wraps both GetAdapter and GetRadioAsync in a try/catch. On an exception it logs "Bluetooth radio" plus the message and returns null. GetBluetoothState compares the radio's State with RadioState.On through a null-conditional, so a thrown exception and a missing adapter both come out as false. That result is fine for that method. The trouble is that every other user of GetRadio gets the same conflation. This includes the usability check and the method that switches the radio on or off and logs a refusal. When WinRT throws, they cannot tell that from "no adapter", and the radio switch probably reports nothing useful.

I'll take the try/catch out of GetRadio so it only returns null when GetAdapter gives no adapter, and lets exceptions propagate. I'll put the catch in GetBluetoothState instead, logging under that method's name and returning false. Its public contract stays the same. I am not adding a catch to every caller. Each of them needs a look to confirm it either handles exceptions already or should let them surface. The usability check and the on/off setter are the ones to check first, because a new throw there could change what their callers see.

Separately, GetTXMaxFrameSize falls back to DefaultMaxPduSize - 3 when no device is connected. Device already keeps that 3 as AttHeaderSize, next to a comment explaining it, but as a private constant. I'll make it public and use Device.AttHeaderSize, so the value is 23 - 3 = 20 as before. I'll also shorten the file's header comment without changing what it claims.

Tests should pin two things. GetBluetoothState must return false, not throw, when the adapter or radio lookup fails. The frame size with no connected devices must still be 20.